Several message-scanning loops in gameSystem store a character test in a throwaway local such as flag or flag2 and then branch on it straight away. This makes simple parsing code harder to read. Clean these loops up so the conditions read directly, with no change in behaviour.

The loops walk msg by index up to num. One breaks when it finds 'T' followed by '(', checking i + 1 < num before reading msg[i + 1]. Another copies characters into ret_msg from a '%' up to and including the next ')'. A third skips from a '%' forward to the closing '%'. In each case the result of the comparison goes into a local flag or flag2 that is used only once, on the very next line. The indirection adds nothing and makes the reader track a variable that carries no meaning.

I'll move each comparison straight into its if. The && still short-circuits inline, so the bounds check still guards msg[i + 1]. The loop bodies, the break points and the Append calls stay as they are. Since behaviour must not change, a test should feed strings with "T(", with "%...)" segments, and with paired '%' markers, plus a trailing 'T' or '%' at the end of the string. Each should give the same output as before.